The MMPay singleton's hidden host GameObject is named "_EgamePay", which is a copy-paste leftover. It looks like the Egame payment object in the hierarchy and at runtime and is confusing to debug. The object should be named after MMPay. While there, the small Android activity helpers across the payment classes should be tidied.

At the moment MMPay builds its singleton by creating a new GameObject named "_EgamePay". It marks the object HideAndDontSave, calls DontDestroyOnLoad, and adds the MMPay component. The name appears to come from EgamePay's setup. Any lookup by name, log, or scene inspection would mix up the MM and Egame hosts. If both payment classes are live in one session, there would be two objects with the same name. I am renaming it "_MMPay". Before doing that, I should probably search the project for anything that finds "_EgamePay" by name and expects to reach MMPay, because that code would break after the rename.

GetActivity in MMPay stores the currentActivity static from UnityPlayer in a temporary local and then returns it. I am returning the GetStatic result directly. EgamePay and CmBillingUnity have the same helper, so I am applying the same edit there, and I am making the same simplification in SceneManager.Create. None of this changes behaviour. A test only needs to check that after MMPay initialises, the created host object is named "_MMPay" and still carries the MMPay component.